Editing a designation lets you save a blank name, or a name that another designation in the same department already uses. Creating a designation already refuses both. Updates should refuse them the same way and show the same messages. Renaming a designation to its own current name should still be allowed, so duplicate checks never block the designation being edited.

Today UpdateDesignation goes straight to the UPDATE. It writes the unquoted DesignationName along with the parent, short name, department and SysCode, and it reports success if any row changed. Nothing checks the name, so an edit can store a blank name or one that duplicates another designation in the department. The create path reports these cases through VErr with "Please enter the designation name." and "Designation name already exists in this department." I'll reuse the same messages and the same VErr mechanism so the page shows them without any further change. I'm handling department updates the same way.

I unquote the name once and use that value for the check and for the write. An empty result is refused. For duplicates I count rows with OrgID in (OrgID, -1), the same DeptID, and a name equal to the new one ignoring case and surrounding spaces, with DesignationID <> the current one. The last condition lets a record keep its own name. A test should edit a second designation in a department to an existing name, get the message, and leave the matching count unchanged.